SetListData, which sends the list program to the IT6800A power supply, uses misleading local names. The repeat count sits in a variable called MAX_VOLT, the step count in curIf, and each step value in String_List. The communication-error helper is spelled updateCommnuicationError, and the delegate used to stop the GoNG thread is named as if it stopped the program thread. This makes the code hard to read and easy to misuse. The names should say what they hold, and the behaviour sent to the instrument must not change at all.

SetListData works in three stages. First it picks a repeat count from the run-times radio buttons. "Once" gives 1, "Repeat" gives 65535, and otherwise it takes edtRunTimes.Value. That number goes to ItePow_SetListRepeat, but it is stored in a local called MAX_VOLT, which is also set to 1 before the try block. Second, it sends grdProgram.Rows.Count as the step count through ItePow_SetListStep, held in curIf. Third, it loops over the rows and formats voltage, current and delay with the invariant culture into one reused string, String_List. A reader who sees MAX_VOLT will assume a voltage limit, and that is wrong.

I'll rename the three locals to iRepeatCount, iStepCount and sValue. That matches the i-prefix style already used by iLoop, plus an s prefix for the string. I'll also drop the extra MAX_VOLT = 1 before the try block. All three branches of the if/else-if/else chain assign the count, so the compiler's definite-assignment check still passes. The value is only read inside the try, after that chain, so removing the early default changes nothing.

The helper's name has a typo, updateCommnuicationError, and I'll correct it to updateCommunicationError. The rename covers its declaration and the call made when the step-count write returns 0. Other places in the project may call it too; the compiler will flag them, but I still need to check them. Its body stays the same: a MessageBox with FlanguageList["CommunicationError"].

In the GoNG stop handler, the local delegate is named vUpdateProgramStopThread even though it wraps updateGongStopThread. It was probably copied from the program-stop handler. I'll rename it to vUpdateGoNGStopThread so the name matches what it invokes. It is still a UpdateMeterValue delegate invoked under InvokeRequired.

I'm choosing plain renames over any restructuring, even though the code invites more. The error handling is uneven: the repeat write returns false on failure, but a failed step-count write only shows the error and carries on. I'll leave that alone. This is a readability change, and changing error flow would mix the two. The existing comments already describe the current flow, and they stay.

The main risk is a rename that misses a use or shadows something. All three locals are declared at the top of the method, so the compiler will catch any reference I miss. For tests, the values sent to the instrument must not change: "1", "65535" or the spin-edit value for repeat, the row count for steps, and invariant-culture numbers for volt, current and delay at steps 1..N. With a mocked IteVirtualLayerClass, a check could capture these arguments. It should also confirm that a step-count result of 0 still shows the communication-error message and still sends the step data.